Creating an entity through either factory overload starts a manager checkpoint that is never released when creation succeeds. Checkpoints therefore pile up and stay active after ordinary creates. A successful create should leave the manager's checkpoint state as it found it, and should still not disturb a checkpoint the caller already holds.

Both factory overloads call manager.BeginCheckpoint() before building the entity. The first uses that checkpoint so its catch block can roll back partial work. The second has no try block, so its checkpoint only lets a caller roll back. Neither path clears the checkpoint once _entity.AddToManager() succeeds. After a normal create the manager is left checkpointing, and every later create probably stacks another checkpoint on top. Unconditionally calling ClearCheckpoints() on success would also be wrong: if the caller had opened its own checkpoint to group several operations, that would wipe it out. So I read manager.IsCheckpointing before beginning, and clear only when the caller was not already checkpointing.

On failure nothing changes. The first overload's catch block still does its existing handling, and the second overload lets the exception propagate. Tests should check three things. After a plain create, IsCheckpointing is false. When the caller has already begun a checkpoint, it is still active after the create and can still undo the new entity. Both overloads behave the same way.